The Android mail service class, MailAPIDroid, misspells its dialog service dependency as "dailog" in both the private field and the constructor parameter. This makes the code harder to search and read, and it looks sloppy. The name should be spelled "dialog" everywhere in the class. Behaviour must stay exactly the same.

MailAPIDroid receives an IDialogService through its constructor and keeps it in a field. The field is spelled _dailogService and the parameter dailogService. The field is used in the two catch blocks, for FeatureNotSupportedException and for System.Exception. In each, after logging through _loggerUtility, it calls ShowMessageBox with the exception message. I want to rename the field to _dialogService and the parameter to dialogService, and update every use inside the class. Nothing else in the logic changes.

The field is private, so a rename inside the class can't break outside callers. The constructor parameter name matters a bit more. If any registration or caller passes it as a named argument, that call would stop compiling. I still need to check that, though dependency injection probably resolves it by type. Other files may carry the same misspelling, and I'll look at them too. No new test is needed beyond the build passing. An existing test that drives the catch paths should still see ShowMessageBox called with the exception message.